The current stock report lists what is on hand in the stores of the selected stock type (FrmReports._stktype), and it can only be grouped by goods group. Users also need the same report grouped by supplier, so they can see how much stock and how much value each supplier's goods represent. The supplier version should carry over the existing logic: same columns, same quantity and amount calculation, same store-type filter. The only difference is that the first column holds the supplier's name, with a matching caption in place of "Nhóm hàng". The sales-by-group report needs the same supplier variant.

Right now mercinstock_grp builds its query in BeforePrint. It joins tblStockInfo to tblStore and tblGoods, joins tblGroup on gs.grp_id, and groups and orders by grp.grp_id plus the goods. The amount is the sum of begin_amt + imp_amt - exp_amt, filtered by st.[type] = ?. The first caption cell is hard-coded to "Nhóm hàng" in InitializeComponent. Grouping by supplier needs the same query, but joined to a different table on a different tblGoods key, with a different first-column caption.

Copying the whole report class for suppliers would duplicate the SQL and layout, and the two would drift apart. I'd rather parameterize it. I'll keep the public parameterless constructor and have it chain to a protected constructor taking table, key and caption, passing "tblGroup", "grp_id" and "Nhóm hàng". That keeps existing callers and the designer unchanged. The protected constructor stores the table and key in readonly fields. It sets rowCaption.Cells[0].Text only after InitializeComponent, because that is where the cells are created. The caption cell therefore loses its hard-coded text. The SQL concatenates the table and key into the JOIN, GROUP BY and ORDER BY clauses.

That concatenation is only acceptable because the values come from code and never from user input. That is why the constructor is protected and subclasses fix the values. The query still reads grp.description, so the supplier table must have a description column. It must also share the join key name with tblGoods, because the same key name is used on both sides. I need to confirm this against the schema. The [type] parameter and the way rows are bound stay as they are. I apply the same pattern to saledetail_grp, whose first caption becomes an empty Cell until the constructor fills it. A mercinstock_supp subclass (and saledetail_supp) will pass the supplier table, key and caption. FrmReports will probably need a menu entry or report choice to open it.

For testing, the default constructor must still produce the same SQL and the same "Nhóm hàng" caption as before. A supplier subclass should produce a query that joins its table on its key, and a first caption equal to what it passed in. Against a small database, the per-supplier quantity and amount totals should add up to the same grand total as the per-group report for the same store type.